The forms client library's public names have been tidied: the deploy-state values now use the library's usual casing, and the XML element and namespace names have moved into a new constants holder. The client test suite still refers to the old all-caps deploy-state values and an old data-file constant, so it no longer builds against the library. The tests need to use the current names while still checking the same behaviour. The admin impersonation test also passes a placeholder password that cannot log in. The suite has to compile and run again so regressions in entry handling are caught.

The tests that cover FORM and FLOW entries read and set `DeployState` on an entry and compare it to `DeployState.DEVELOPMENT` and `DeployState.PRODUCTION`. The entry class now returns `DeployState.Development` when no deploy-state element is present, so the enum members are named `Development` and `Production`. The upper-case names no longer exist, and every test that mentions them fails to compile. Because C# compiles the whole test assembly at once, one stale reference blocks every other test in the project.

This is a rename, not a change in meaning. `Development` is still the default before insert, `Production` is still what an update moves an entry to, and `Public` is still the visibility the production tests set. I am keeping every assertion and its order exactly as it is. The comments that write DEVELOPMENT and PRODUCTION in capitals describe the states in prose rather than naming the members, so I am leaving them alone. I could add an alias or an obsolete shim in the library so the old names still resolve. That would keep two spellings alive in the public API just to spare the tests an edit, and the tests are meant to use the API the way callers now do. So I am updating the call sites.

On the library side, the entry properties (`Owner`, `Style`, `ElementName`) now read their element names and namespace from `FormsConstants` (`XmlElementOwner`, `XmlElementStyle`, `XmlElementExtId`, `NSGForms`), and the lookups for `visibility` and `deploystate` read their namespace from `NSGForms`, instead of the old `Constants` members. The tests have their own `Constants` for data file paths such as `DATA_ISSUES_ZALTATRA_XML` and `DATA_ISSUES_SIG_TXT`, and those stay as they are. One path constant changes: the issues upload test opens its form XML through `DATA_ISSUES_IDATIX_XML` instead of `DATA_ISSUES_VALLARIX_XML`. Before relying on it, I still need to check that the test constants define that name and point it at a file that is actually copied next to the test binaries. Otherwise `FileStream` throws at run time instead of at compile time.

The impersonation test calls `service.LoginAs` with the admin user and a password argument. Right now that argument is the literal text "<admin-password>", which is a template marker and not a password the test server will accept, so the login fails before the user-info assertions are reached. I am replacing it with "admin", probably the password the local test environment's admin account expects. The rest of the call stays the same: the auto-login custom parameter, the remember flag and the null arguments. The follow-up assertions stay the same too, including the rule that only the existence of an API key is written out, never its value.

There are a few edge cases to look at. Besides the assertions, the tests also compare against a local variable holding `entry.DeployState`, which must use the new member name as well. I will search the rest of the test project for any remaining `DeployState.` uses in capitals, and for old `Constants.` references to element names that have moved into `FormsConstants`. If the library removed them, any test that builds extension elements by hand would break the same way.

As for what the tests should pin down: a new entry reads as `Development` before and after insert. Setting `Production` and inserting round-trips the value. Setting `Production` on an inserted entry and calling `Update` then reading `Self` gives back `Production`. `Visibility.Public` survives insert for FLOW entries. `TraceXml` before and after insert stays in place so that failures can still be diagnosed. Running the whole class after the rename tells me whether the build problem was the only thing hiding failures.